The path of the saved-directory settings file ("./data/dirInfo.ini") is typed out separately in the code that checks for it, reads it and writes it. If one copy changes and the others don't, saving and loading silently use different files. All three should always use the same file.

Right now the read routine checks that "./data" exists, then checks for "./data/dirInfo.ini", opens a StreamReader on that literal, and returns the first line. It returns "" if the directory or file is missing or the line is null. The store routine opens a StreamWriter on the same literal. Because the path appears three times, a typo or a later move of the file would split reading from writing with no error. I'll use one iniFile value, holding the same path, for the existence check, the reader and the writer. That is less work than wrapping the path in a helper and keeps the behaviour exactly as it is now. While I'm in there, savedInfo is already a string, so the ToString() call on it is redundant and I'll return it directly. That changes nothing, since it only runs after the null check.

The Directory.Exists("./data") check still names the folder by itself. It has to stay consistent with iniFile's folder, so I'll keep the value pointing inside ./data. I also need to check that iniFile is defined once in the class and visible to both methods. A test should store a directory string and read the same string back through the shared path. It should also check that a missing file still makes the read return "".